ElapsedTimer writes a zero round start in two places, in its constructor and when it resets, and spells it out as an hours-minutes-seconds value. Other controls spell zero differently. Zero time should read the same way everywhere, so the timer code is easier to scan and keep consistent.

ElapsedTimer calls SetRoundStart with new TimeSpan(0, 0, 0) in two places. One is the constructor, where the comment says the start is zero so readers see a value before the first start. The other is the reset path, after the stopwatch is reset, the WaitRegistration is unregistered and the pending flag is cleared. StopwatchTimerControl does the same reset with TimeSpan.FromMilliseconds(0). All of these produce the same value, so behaviour doesn't change. The problem is only that readers meet two spellings of "zero" and have to check that each one really is zero.

I'll use TimeSpan.Zero in both ElapsedTimer call sites and the same in StopwatchTimerControl. It states the intent directly and matches the move toward named values, like the Theme colours in the list and autocomplete controls. No test is needed beyond the existing one: after construction and after a reset, the round start should still equal zero.